When real-time text log monitoring starts for a file, the result is reported with CONFIG_ERROR state, so a normal start looks like a configuration failure. Critical results that fall through to the base class are also handled as trigger events rather than critical ones. Starting should report OK, and critical results should stay critical.

Right now CreateResultModel in the text log monitor builds a TextLogMonitorItemResultModel with ResultState.CONFIG_ERROR and the MONITOR_REAL_TIME_STARTED message. Its doc comment even says the start result "also carries CONFIG_ERROR state". That is wrong, because starting to watch a file is a success, so I'll use ResultState.OK and update the comment to match. The second problem is in CreateCriticalActionData. When the result model is not a TextLogMonitorResultModel, it falls back to base.CreateTriggerActionData. The comment above it presents that as intended, but it probably sends critical events into the trigger path. I'll call base.CreateCriticalActionData instead and drop the comment. The disk space monitor's CreateCriticalActionData has the same fallback, so it gets the same fix.

A test should check that the real-time start result has OK state. It should also check that a critical result of a non-matching model type produces the base critical action data, not trigger data. Whatever consumes CONFIG_ERROR to flag this start case still needs a look.